When I read a single-line diagram from an SCL/CID file into the local HMI display and then write the configuration back, the diagram does not survive the round trip. The connections between equipment symbols and the connectivity nodes they join do not come back intact. For example, a breaker and an isolator both linked to CN1 should be written as Terminals that reference S1/V1/B1/CN1. Reading the written file again should give exactly the same display: the same nodes, positions, signals and links. Without that, editing any unrelated part of a configured IED damages its line drawing.

In the ConPackUtilities code, JunctionPointsComplementation currently scans StatusDisplays for nodes of type GenericJunction. It takes them out of that list and adds them to ConnectivityNodes. That only covers generic junctions, and it moves them the opposite way from what the writer needs. A diagram read from a file holds other non-symbol nodes: a Transparent node named CN1, and busbar ends, busbar connection points and via points. Those stay in ConnectivityNodes. The terminals are probably linked against StatusDisplays, and WriteConnectivityNodes probably writes from that list as well. If so, CN1 is never emitted and the breaker and isolator terminals lose their connectivityNode reference. I still need to confirm both call sites. The parameter names here are unclear: the list called ConnectivityNodes seems to hold what the drawing treats as equipment. So I will go by behaviour, not names.

The fix is to reverse the direction and widen the filter. Any node in ConnectivityNodes whose type is not a symbol, according to IsSymbol, moves to StatusDisplays, unless it is already there. IsSymbol already returns false for BusbarEnd, BusbarConnectionPoint and Transparent. GroundedNode should be a non-symbol as well, so a grounding point is treated as a connectivity node and not drawn as equipment. I prefer reusing IsSymbol over keeping a second hard-coded type list in the complementation step. That way, the classification of what counts as a symbol lives in one place. I will update the doc comment to say which list ends up holding the connectivity nodes.

For edge cases, the Contains check prevents a node that already appears in StatusDisplays from being added twice. Calling ToList before iterating avoids changing the collection while enumerating it. Nodes without links, such as Text and Measurand, are symbols by IsSymbol's default branch, so they stay where they are. I also need to check that GenericJunction still reaches the right list. It is no longer named explicitly here, so it depends on how IsSymbol classifies it and on which list it arrives in.

The test should build an IED with a large display type and an application containing three function blocks. Each block exposes a display-node signal with a known TypeObjectId. It then copies a fixture display.cid and reads it. The display should come back as CB CB1 at 40,60 and Isolator DC1 at 40,140, both linked to CN1, plus Transparent CN1 at 40,100, a Measurand bound to MMXU1.TotW.mag, and a Text. After WriteGdeToSclFile, the Bay should contain exactly two Terminals, both referencing S1/V1/B1/CN1. A second read must produce a string identical to the first.